The check for whether a local checkout is on a branch enabled for web-based collaboration finds the Sprintr project through the remote repository itself. It should ask the Sprintr connector for the project by the repository's remote URI, so that Sprintr project lookup comes from one source.

Right now the method takes the checkout's remote repository and revision line and calls GetSprintrProject on the repository. That returns a nullable struct, which is why it checks HasValue and reads .Value. If a project is found and collaboration is enabled for it, the method fetches the web-modeler-enabled branches by ProjectID and looks for revLine.FullName in that list. I want the lookup to go through this.sprintrConnector.GetSprintrProject, passing remoteRepository.RemoteUri. The connector probably returns a reference type, so the guard becomes a null check and the .Value calls go away.

The flow stays as it is. It returns false when there is no project or collaboration is disabled, and it matches the branch by full name. I still need to check whether other callers use the repository-side GetSprintrProject before I retire it. I also need to confirm that the connector gives null, not an exception, for an unknown URI. A test should cover three cases: an unknown URI gives false, a disabled project gives false, and an enabled project with a listed branch gives true.